In the recording action's relation-linking code, both loops over tempRelations name their loop variable obj_. That name is unclear and makes the existence check and the insert harder to read. Please rename it to something that says what it holds, a relation, so the linking logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places iterate tempRelations as CommonObj.ItemRelation under the name obj_. The first sets ifExisting to false and breaks as soon as ServerProvider.Server.ItemRelationDB.Contains returns false for a relation's LeftType, LeftId, RightType, RightId and Direction. The second, inside the insert try block, repeats that Contains check per relation and calls Insert only for the missing ones, so a partially linked recording gains only the missing link. The name obj_ says nothing about the element. Since the declared type is ItemRelation and the collection is a list of relations, "relation" is the natural name.

I'm renaming only the loop variable and every use of it inside the two loop bodies. Each foreach scopes its own variable, so the two renames are independent. I'll check that no other local called relation exists in the enclosing method, because that would clash or shadow. Nothing outside these loops refers to the loop variable, so nothing else needs to change. Behaviour is unchanged, so no new test is needed; the existing coverage of the "already linked" and "partially linked" paths should still pass.